The job tests in this test class still carry numbers tied to an outside document. Each test name starts with a prefix such as J1_ or J12_, and the file's header comment says there is one test per job in shared/JOBS.md. That ties the tests to a numbering kept somewhere else. When the list is reordered, or a job is added or dropped, the names become wrong or misleading. The tests should stand on their own: names that describe only the behaviour they check, and a header that describes the suite without pointing at that document.

At present each fact in this test class is named with a numeric job prefix, J1_ through J15_, followed by a descriptive part. Examples are J1_LevelStart_DrawsTheWireframeInItsClassColoursAndSpawnsThePlayerUnderTheCamera and J15_VectorHelpers_GiveTheirResults. The header comment ties the whole file to shared/JOBS.md, calling it one short test per job in that file. The bodies are independent of the numbering. They call Play.Level, Play.ToStep, Play.Find, Stats.Server and so on, and nothing in them reads or checks a job number.

The problem is coupling. The number carries meaning only next to an external list. Test runners and logs show that number, so a failing J7 tells a reader to go look up what job 7 is. The descriptive half already says "Winning_EndsTheLevelRotatesAndZoomsTheEndCameraAndPostsTheLevel", so the prefix only repeats what the rest of the name says. If the document is renumbered, or stops being the source of truth, the prefixes quietly drift out of date.

I could also keep the numbers and update them, or move the mapping into xUnit traits such as a Trait attribute carrying the job id. That would keep the link to the document in machine-readable form. The request, though, is for the tests to stand alone. Adding traits would keep the external reference alive, only in a different place. The simplest fix is to drop the prefix and keep the descriptive names exactly as they are. Each remaining name already starts with a subject (LevelStart, BuildingTheCube, TheBeat, Moving, TurretsAndShots, DeathAndRespawn, Winning, Replay, Statistics, Palettes, HelperText, BeatEffects, Music, FireParticles, VectorHelpers) and then states the expected behaviour. The header comment should say one test for each of the game's jobs, run through the scenes the Example builds, and should not name the file.

One edge case is name collisions. Removing the prefix must not leave two methods with the same name in the class. The fifteen subjects are all distinct, so this is fine. Another is ordering. xUnit does not run tests in declaration or name order by default, so losing the numeric prefix should not change execution. If anything depends on alphabetical order, for example a custom orderer or a shared static like Stats.Server.requests that several tests clear, that still needs a look. The tests I can see clear Stats.Server.requests themselves before use, which suggests they do not rely on order. I should also avoid the trap of a lexical sort that put J10 before J2. That disappears with the prefix anyway.

Outside this file, anything that filters tests by name needs checking. CI scripts, a test playlist, or documentation that cites "J4_Moving_..." would break or go stale. The shared/JOBS.md document itself may point back to these test names and probably wants updating too. None of that is in this class, so I will search the repository for "J1_" through "J15_" and for the full method names before finishing.

No new test is needed, since this is a rename with no change in behaviour. What should hold afterwards is that all fifteen facts are still discovered and pass, with the same count as before, and that no test name in the class still starts with a J-number. Running the suite and comparing the discovered test count before and after is the check that matters.